Loading an LTModel through the model-file load work unit returns only entities and blocks. The model's feature tree is dropped, so callers cannot see or rebuild its features. Curves drawn in 2D and 3D sketches never reach the loaded geometry, so anyone who imports a model just to reuse its sketch outlines gets nothing. Materials read from the file also are not merged into the target document. The load should hand back the root features, optionally add the sketch curves as ordinary entities (with or without construction curves), and be able to add the file's materials whose names the document does not already have.

Right now the load work unit picks a reader and calls workUnit.DoWork(). It then logs the reader output and later fills Entities, for example from brepReader.ImportEntities, before PostProcess(docUnits) runs. When the reader is a ReadFileCADModel, its RootFeatures are never copied out, so the feature tree is lost once the work unit finishes. Sketch geometry sits inside each feature's Entities.OwnedEntities rather than in the imported entity list, which is why sketch curves go missing. Materials are read into Materials but nothing puts them into Viewport's document.

I will take the features right after DoWork with an "as ReadFileCADModel" cast and fall back to an empty list, and give the property an empty-list initialiser. That way callers never have to check for null, whether the file was not a model or the path was blank. The explode step is opt-in through a flag, so existing callers see the same Entities as before. It runs before PostProcess, so the added curves probably get the same unit and transform handling as the other entities, though that is worth checking in PostProcess. It is skipped when Entities is null. I clone each curve rather than adding it directly, so the document and the feature never share one entity instance. The walk recurses through f.Features, because sketches can be nested under other features. It picks both Sketch and Sketch3D and keeps only entities that are ICurve. Construction curves are filtered out through IsConstruction() unless the second flag asks for them, because reference lines are usually not wanted as cut geometry.

For materials I am choosing a separate public method over merging inside Work, so the caller decides when the target document is touched. The method does nothing if Viewport or Materials is null, and it adds a material only when Viewport.Materials does not already contain that name. An existing material in the document therefore wins and is never overwritten by one from the file. The open question is whether matching by name alone is right when two materials share a name but differ.

The static LoadFile helper needs a way to return the features. Changing its signature would break every caller, so the existing overload will forward to a new one with an extra out parameter and discard it. The other callers that want features, sketches or materials still need a look to wire them up.

Tests should load an LTModel whose sketch holds ordinary and construction curves, including a sketch nested under another feature. With the flag off, Entities must be unchanged. With it on, only the non-construction curves are added, as clones. With both flags on, the construction curves are added too. A non-model file and a blank path must both give an empty RootFeatures. Calling the materials method twice, or with a name the document already has, must not create duplicates.